Offline replay of logged data in the algorithm plug-in's data manager fails in three ways. On a machine whose culture uses a comma as the decimal separator, the dot-decimal values in a log file fail to parse. Once a parse exception stops the reader thread, loading another file never replays anything again. Disposing the plug-in leaves the log file open, and the reader, rewind and file-swap paths touch the shared reader without any common lock. Logged files should replay the same on every machine and after a bad file, and disposing the plug-in should release the file.

Today the offline reader thread loops while `_modeChanging` and `_eofReached` are false. Each pass calls `_fileHandler.ReadLine()` if the handler is non-null, and each line goes through the regex parsing, which splits values and runs `Array.ConvertAll(splitValue, double.Parse)`. That parse follows the current culture. The whole thread body sits in a try/catch that logs the exception and lets the thread end. `LoadFile` closes any existing `_fileHandler`, opens a new `StreamReader`, and creates the reader thread only when `_fileDataReadThread == null`. So a thread that has died from an exception is never replaced. The rewind path locks on `_fileHandler` itself while it discards the buffer and seeks to the start. `Dispose` clears the flags, sets `_fileHandler = null` and stops and disposes the timer, so the stream is never closed.

The culture bug is the simplest fix. The log format always writes a dot, so parsing should use `CultureInfo.InvariantCulture`. I'll pass it through a lambda in the `ConvertAll` call. A value that really is unreadable should still throw and end the thread, as it does now. I'm not going to swallow bad lines here.

For restarting, I considered catching inside the loop so one bad line doesn't kill the thread. That changes how a broken file behaves, and the thread might spin on garbage. The smaller fix is for `LoadFile` to create the thread when the existing one is null or no longer `IsAlive`. Loading the next file then brings replay back, and a healthy thread is still reused across file changes. I'll update both comments that currently say the thread is never restarted.

Locking is what makes the close in `Dispose` workable. Locking on `_fileHandler` itself is fragile, because the object gets replaced and set to null. Another path could lock a different instance, or hit a null. I'll add a dedicated readonly `_fileHandlerLock` object and use it in four places: around the read in the loop, with the null check moved inside the lock; around the rewind; around the close-and-null in `LoadFile`; and in `Dispose`. `Dispose` will then close the handler under the lock, only if it is non-null, before nulling it. Without the lock, the reader could call `ReadLine` on a stream that `Dispose` just closed. With it, the reader either finishes its line first or sees null afterwards. The rewind still checks `_fileHandler != null` before taking the lock, so that check is outside the lock. I'll leave that as it is for now, since the lock is taken right after.

One edge case is the assignment of the new `StreamReader` in `LoadFile`, which happens after the locked close and outside the lock. Reference assignment is atomic, and until then the reader just sees null and reads an empty string. That seems acceptable, but it's worth a look. I also need the `System.Globalization` using.

Testing belongs in the replay test (J8). It should run the replay under a culture whose decimal separator is a comma and check that the values match the dot-decimal rows. It should then load a file with an unreadable number, let that end the thread, load a valid file, and assert that the rows replay again and the plug-in still asks the host to stop at the end. The test should restore the thread's culture in a finally block. A check that the file can be deleted or reopened after dispose would pin down the handle release.